The relationship class that links a ModelClass to its operations (ClassHasOperations) carries a set of public static helpers that largely repeat what the instance role properties already do. There are static get/set for the owning class, a static operations collection, a "link to owner" finder, and a single-link finder. The Comments relationship on ModelRoot has the same kind of duplicate surface. Keeping these means more public API to document and maintain. I want the relationship's public surface trimmed to the role accessors and the remaining link queries, with behaviour through those paths unchanged.

Today ClassHasOperations has instance properties for both ends, and the ModelClass one sets its role player through DomainRoleInfo.SetRolePlayer. Next to them sit static helpers. GetModelClass and SetModelClass go through DomainRoleInfo.GetLinkedElement and SetLinkedElement on the OperationDomainRoleId. GetOperations returns a LinkedElementCollection of ClassOperation via ModelElement.GetRoleCollection. In a separate "target role" region, GetLinkToModelClass fetches the element links for an operation, asserts there is at most one, and returns it or null. Finally, in the "finding relationships" region, GetLink walks the source's links and returns the first one whose Operation equals the target.

None of these statics add capability. An operation's owning class is reachable from the element's own role property. The class's operations are reachable from its collection property. Links are still reachable through the source-role helpers and the remaining method in the finding region, which builds a list and returns it read-only. So the helpers are a second route to the same data, and a second place where the role ids have to stay in sync. I plan to delete them outright rather than mark them obsolete. The same trimming applies to ModelRootHasComments, where GetModelRoot, SetModelRoot, GetComments and GetLinkToModelRoot go away, so the two relationships stay consistent with each other.

I am not rewriting the helpers as thin wrappers over the instance properties. That would keep the API surface I want gone. I am also not touching the region structure beyond what becomes empty. The whole "Static helper methods for target role" region only held GetLinkToModelClass, so that region goes. The accessor region for ModelClass and the source-role region keep their remaining members. The RoleId fields stay as they are.

Edge cases are about callers, not behaviour. GetLinkToModelClass carried a Debug.Assert on multiplicity, so anything relying on that assertion loses it. A caller wanting the single owning link has to read the link collection itself or go through the role property. GetLink returned null when nothing matched. The surviving finder returns a collection, so a caller porting to it must handle an empty result rather than a null. SetModelClass with a null argument went through SetLinkedElement, and the replacement is assigning the element's role property. I still need to search the project, including custom partial classes, rules and the designer code, for any use of these statics and move them over before removing anything.

The serialization test for the model is being reshaped alongside this. The separate save-and-reload test goes away. The sample test now asserts the Order subclass, the "orders" target role name found through BidirectionalAssociation.GetLinksToBidirectionalSources, and that the serialized model string equals the sample file text. The encoding choice in the loader drops its special handling for UTF-8 without a byte order mark and takes the reader's current encoding directly. None of that should depend on the removed helpers, but I need to confirm the tests compile without them.

For testing, the main check is that the project and the tests still build, which proves no caller is left behind. Beyond that, the sample round trip should still load, keep the Order/SpecialOrder structure and the "orders" role name, and save back byte-for-byte with an identical diagram file. A small reflection check could also pin the API down. It would assert that ClassHasOperations and ModelRootHasComments no longer expose the removed static names, so they are not reintroduced by accident.